In the animation editor, when two parts are selected in the layers window and Delete is pressed, both selected parts should be removed and only Main should remain. Nothing covers this today, so a multi-selection delete that removes only one part could go unnoticed.

The test class drives a real editor session through AnimationEditorSession, with helpers like NewObject, Choose, Frame, TimelineButton, SelectPart and Keys. I build an object "hutpair", add hut then tree from the decor group, and check that the part list reads Main, tree, hut, which pins the starting point. Then I add a key at frame 0, probably so the parts have timeline data that the delete also has to handle, and select hut and then tree. I'm assuming the second SelectPart adds to the selection rather than replacing it. That needs a check in the helper, because if it replaces the selection, the test only proves a single-part delete.

After one Delete keypress, the part names must be exactly Main. That pins two things: every selected part goes, and Main is not taken along. BootedGame.TakeErrors must be empty, which catches exceptions thrown partway through removing the second part. If the editor currently deletes only the primary selection, this test fails. In that case the delete handling needs a look, and the test alone is not enough.